When certain effects are processed, the pan-depth parameter of chorus and phaser is located with fixed enum indices that belong to the views, and those views do not carry pan depth. As a result the wrong parameter can be adjusted, or the code fails to build against the current effect definitions. Reverb is also aimed at a name that no longer matches its parameter enum. The auto-pan parameter table should refer to the correct AutoPan definition. The needed parameter should be found reliably for each effect, so these effects are adjusted correctly.

The method that picks a parameter to adjust compares the effect guid against the chorus, reverb and phaser guids. For each one it stores a hard-coded enum value in changeParameterIndex, with int.MinValue meaning "nothing to change". Chorus and phaser use AudioEffect.Chorus.ParamIndex.PanDepth and AudioEffect.Phaser.ParamIndex.PanDepth. Pan depth is not part of those effects' views, so relying on view-side enum members for it is probably wrong, or those members do not exist at all. Reverb uses PreDelay, but the member in its ParamIndex enum appears to be INITIALDELAY.

I'm folding chorus and phaser into one branch, since they need the same treatment. That branch asks the effectController for the index by name through ToParameterIndex("PanDepth"). The hard-coded index is the thing that breaks, so a fixed number is the wrong choice here. A negative result means the effect lacks the parameter. I map that back to int.MinValue so the later check skips the adjustment and doesn't index with -1. I should confirm that ToParameterIndex really returns a negative value on a miss and that the name string is exactly "PanDepth". Reverb stays enum-based and only changes to INITIALDELAY.

Separately, the AUTOPAN entry in the guid-to-parameter-list dictionary resolves AudioEffect.AutoPan, which is probably the wrong AudioEffect namespace in this context. I'll fully qualify it as Ralleria.SYVENIX.AudioEffect.AutoPan.ParamIndex. A test should check three things. First, chorus and phaser adjust the parameter whose index comes from the name lookup. Second, a controller lacking PanDepth produces no adjustment. Third, reverb targets INITIALDELAY.